The language factory methods on WordyLang hand back shared static constants for Polish, English, French and German. Nothing ever assigns those constants, so every factory returns null. Callers should receive a real, distinct language value for each of the four languages.

WordyLang keeps four private static readonly fields, CONST_PL, CONST_EN, CONST_FR and CONST_DE. The doc comment says each factory returns one of these shared constants so that no new instance is made per call. The fields have no initializer, and I should check that there is no static constructor filling them in. If there is none, they stay null, and anything that uses a returned language, such as comparing it, hashing it or reading its variant, fails or behaves wrongly.

I plan to initialize each field inline with the private constructor that takes an int, using variants 0 through 3 in the order the fields are declared. This keeps the shared-instance design and needs no static constructor. Before settling the numbers, I need to check that the equality, hashing (including TYPE_HASH) and any switch over variant elsewhere in the type use the same mapping. A test should show that each factory returns a non-null value, returns the same instance on repeated calls, and returns different values for different languages.